With the Move controller, the bird bomb hints only react to a raised hand while in the NEEDHANDUP state. Holding the bomb up in any other state leaves the hint stuck. A raised hand should always pick whistle or wait, and a lowered hand should return to NEEDHANDUP.

Right now MoveBirdBombControlHints keys its hold-up logic on `_bombDropState == bombDropStateEnum.NEEDHANDUP`. Only in that state does `playerHandInBombArea` get to advance to the whistle hint or to waiting. Every other state goes to the branch that, per its comment, only drops back to NEEDHANDUP when the hand leaves the area. So a hand that is already up in a different state is never re-evaluated. Probably this means whistle never turns into wait when the bird starts coming, and a state reached some other way never advances. The transition should depend on where the hand is, not on which state we happen to be in.

I'll make the outer condition `playerHandInBombArea` itself. A hand in the area then advances on every update, and a hand outside falls back to NEEDHANDUP. That makes the inner `playerHandInBombArea` check redundant, but I'll leave it to keep the edit small. The Oculus and DS4 variants share this pattern, so they get the same change, keyed on `isHandUp` and `birdInteract`. A test should cover three cases. With the hand up in the whistle state, the state moves to wait once the bird is coming. Lowering the hand from any state yields NEEDHANDUP. Only a bomb in the right hand counts.